The lifetime halves of the native-record holders open with a boilerplate header comment that only restates the companion file's name, and they reach instance members unqualified. We want these partials to drop that header and to follow the project's rule of qualifying instance members with `this.`. Behaviour must not change.

Today this partial of CollectionObserverHandle does four things. Its constructor assigns pPtr from NativeRecords.Create(target). The finalizer calls Dispose(false). ljb forwards to lja. lja destroys the record and resets pPtr to NativeRecords.Empty. Every one of these reads and calls instance members bare. The file also starts with a header comment that names a companion file and gives the reader nothing they cannot see for themselves.

I will drop the header and prefix pPtr, Dispose, lja and the other instance accesses with `this.`. That matches the sibling handles such as ManagerHandle, ListObserverHandle and ModelObserverHandle, which get the same edit. NativeRecords is a static call, so it stays unqualified.

Nothing should change at runtime. The record is still created in the constructor and destroyed exactly once, and pPtr is still left on Empty so a second disposal does nothing.

A test only needs to confirm that construction followed by a double dispose still behaves the same. I also need to check that the style analyzer stops flagging these files.